The table definitions declare every column with `DataField.FieldTypeKey` values such as KEY_NONE, KEY_INT and KEY_DATE. KEY_NONE hides what plain text columns like DESC, STATUS and REGUSER actually hold. The definitions should instead say plainly whether each column is a string, an integer or a date, so readers and query-building code see the real data type. The order and membership of the columns must stay exactly as they are.

Every `DataField` here, for example OIPT_ID, OIPT_DESC, SF_ID and OIPT_REGDATE, is built with a `DataField.FieldTypeKey` value. Text columns get KEY_NONE, which reads as "no type" rather than "string". That is misleading, and the same pattern repeats across the sibling table definitions for the line-integration tables. I am moving every field to a `DataFieldType` enum with String, Int and Date members. Each KEY_NONE maps to String, each KEY_INT to Int, and each KEY_DATE to Date, so the mapping is one-to-one. I am not adding a new overload beside the old one, because two parallel ways to type a field would let the inconsistency creep back.

The field names, the declaration order and TableFields are left alone, so the column order (REGUSER before REGDATE here) does not change. That matters because the comments note that static initializers run in textual order. The `DataField` constructor and anything that branches on the old key probably need updating in the files not yet covered. I should also check whether the "typed KEY_INT" comments are worth rewording. A test should confirm that each table's TableFields keeps the same names in the same order and that each field reports the expected type.